The rating buttons for an inspection task show plain numbers from 0 up to the scale's top value. Inspectors see "0 1 2" instead of the scale's own labels such as "Pass", "Fail" and "N/A". Scales that include a not-applicable choice cannot be represented. The buttons should show each scale entry by its text, so ratings read as the inspection form defines them, and not-applicable should be selectable.

Today RatingView takes an int? Scale and builds one button per integer from 0 through Scale inclusive. Each button's Text and Tag is that integer. The view has no idea what the values mean, so the labels are bare numbers. A scale definition that has a text but no value (N/A) simply cannot appear. The cause is that the view receives only the scale's top value rather than the scale's definitions. So I'm making Scale an IEnumerable<ScaleDefinitionVM> and creating one button per definition, in order. Each button is labelled with definition.Text and tagged with definition.Value. When Value is null, I fall back to InspectionTaskViewModel.RatingNotApplicable, so the click path that reads Tag into Rating still gets an int. A null Scale yields no buttons, as a null int? did before.

The binding that sets Scale probably needs to pass the task's scale definitions instead of the max value. The task-list row that prints scale values likely needs the same switch. The RatingNotApplicable sentinel has to round-trip when the selected state is redrawn. The phone tests should pin down several things: the detail screen lists "Pass", "Fail", "N/A" buttons; tapping by label sets the rating text; apply-all works by label; and a scale with other labels, such as one containing "Good", still renders and applies.